Testing a rule that has a timer trigger from the web app does not fire a timer event. It falls through to the default test event. Testing a timer rule should produce a timer event tied to that rule, the same way control-panel rules are tested, so the user sees the rule's real behaviour.

The test-event builder in WebAppBridge switches on the rule's RuleTriggerType and maps each trigger to a matching LiveEvent. Subscribe, Share, ControlPanelEvent and CoinRange each have an arm. Timer has none, so a timer rule ends up in the default branch, which builds some generic event. That event probably does not match the rule's trigger, so the rule never runs under test.

I'll add a Timer arm that builds a LiveEvent of type LiveEventType.Timer and carries the user. It follows the ControlPanelEvent arm and sets RawType to rule.Id, so matching can tell which timer fired. I still need to check that the rule matcher keys timer rules on RawType equal to the rule id. A test should confirm that testing a timer rule runs that rule and no other timer rule.